Audit returns queued in an integration's AuditorNFe folder while the ERP database was unreachable are replayed as ordinary send returns when the database comes back, so they land with the wrong kind. They should be replayed and inserted as audit returns.

RepositoryAuditorNFeThread is the repository process that replays files from the audit queue. Its GetExecuteProcess currently builds an ExecuteReturnSend from databaseService, databaseObj and config. The class summary even says it replays through ExecuteReturnSend rather than the audit handler. The result is that a queued retAuditorNFe file is handled by the send path and probably recorded with the Send output kind instead of AuditorNFe. The fix is to return ExecuteReturnAuditorNFe with the same three arguments and to correct the summary to match. I'm not adding any special-casing in the send handler, because each queue's thread exists to choose its own executor. I still need to check that ExecuteReturnAuditorNFe has that constructor signature and handles a file read from the folder.

The test should queue an audit XML under the integration's AuditorNFe folder and clear TBERPRETURN. It then triggers a send return through CallReturnSend so that the connection check replays the folders. It should assert that exactly two rows appear, one with the Send kind and one with the AuditorNFe kind.